When the pipe rotates, it never quite reaches its end angle. Turning forward, it stops at 179° instead of 180°. Turning back, it stops at 1° instead of 0°. The pipe should land exactly on its final orientation so it lines up visually with the outlets it connects.

Two coroutines rotate the pipe in one-degree steps, setting transform.eulerAngles each step after a short WaitForSeconds. The forward loop runs i from 0 while i < 180, so the last angle it sets is 179. The reverse loop runs from 180 while i > 0, so the last angle it sets is 1. Both leave the pipe one degree short of its target, which probably shows as a slight misalignment against saidaCorreta and saidaErrada. I could snap the angle after each loop ends. It is simpler to make both bounds inclusive so the final iteration writes exactly 180 or 0. That costs one extra wait per turn, which barely changes the roughly 180-frame timing the comment describes.

Nothing else about the rotation needs to change: the sound and the outlet toggling stay where they are. A test should check that after each coroutine finishes, the y euler angle is exactly 180 or exactly 0. Repeated back-and-forth turns should not drift.